Images embedded in PDFs are not extracted correctly when the tool runs under Mono. Decoding bad data quietly succeeds there instead of failing, so the retry that handles a one-byte line break never runs. The bitmaps also depend on a stream that gets closed too early. Extraction should work reliably on both .NET and Mono.

Right now each DCT image slice is copied out of binaryData into a byte array and wrapped in a MemoryStream inside a using block. A Bitmap is built from the stream and stored in PdfInfo.bmp. That causes two problems. First, GDI+ keeps reading the source stream for the whole life of the bitmap, so disposing the stream at the end of the using block leaves a Bitmap whose data is gone once it is used later. Second, the "original version" path relies on a decode failure to drop into the "alternative version", which starts one byte earlier (start - 1) to cover a one-byte line break. Under Mono, new Bitmap(stream) does not throw on data it cannot decode, so that fallback is never reached.

I'll switch both paths to Image.FromStream cast to Bitmap, since it throws on undecodable data under Mono as well. I'll drop the using so the stream stays alive with the bitmap, and add a comment saying why the stream is left open. The braces can stay as a plain block. A test should feed a PDF whose image data follows a one-byte line break and check that the alternative path produces a usable bitmap. It should also check that bitmaps are still readable after extraction returns.